When I choose Imperial under Tools > Units and press OK, then restart, the currency and exchange rates come back wrong or empty. Choosing a currency has the same effect on the unit schema. Saving one setting should leave all the others exactly as they were.

Under Mono, a setting that still holds its default value gets written to the user config as an empty value. On the next start that empty value is read back in place of the default. So when UnitSchema is saved, CurrentCurrency, Pounds, Dollars and Euros are stored empty, and saving CurrentCurrency does the same to UnitSchema. I don't want to patch each dialog that calls Save, because every caller would then need to know which other settings to protect. Instead I'll override Save in a partial Settings class. It assigns every property its own value before calling base.Save, so each one counts as set and is written with its real value.

The test saves and reloads on Settings.Default twice. First it changes UnitSchema and checks the currency and the three rates. Then it changes CurrentCurrency and checks that the schema survives. In a finally block it calls Reset so later tests start clean. There is also a separate fix: Default_values_Load reads MainForm.DefaultValuesData so the defaults file exists on a first start with no region.